Several local variable and method names across the Android views and storage code are misleading or misspelled. Examples are a leading-underscore local styled like a field, "tema" used for a team, "Games" for a list of teams, and "HandllerNoting". They should read correctly so the code is easier to follow, with no change in behaviour.

In the method that reads the saved tags, the storage root is held in a local called `_rootFolder`. The underscore prefix makes it look like a class field when it is just a method-local `IFolder` from `PCLStorage.FileSystem.Current.LocalStorage`. I am renaming it to `rootFolder` at its declaration and at both uses, `CheckExistsAsync("settings.json")` and `GetFileAsync("settings.json")`. The null return when the file is missing and the read of the text stay as they are.

This is a naming cleanup and the same pass covers other files: `temaSelecionado` becomes `timeSelecionado`, `listViewGames` becomes `listViewTimes`, and `HandllerNotingButton` becomes `HandlerNothingButton`, with its `SetNeutralButton` reference updated. Each rename is local to its method or private to its class, so no outside callers need a look. I am leaving the blocking `.Result` on `ReadAllTextAsync` and the empty catch blocks alone, so behaviour does not change. A build is the main check. Any existing test should confirm that missing settings still yield null.